The expense and fuel export code is hard to read. It converts values that already have the right type, such as an int id passed through Convert.ToInt32 again, a double literal through Convert.ToDouble, and DateTime.Now through Convert.ToDateTime. It also keeps a local that only renames another variable, and it compares the request type against a bare 1 to mean "expense".

I want these spots simplified and the request-type checks to say what they mean. Behaviour must stay exactly the same: the same SQL text, the same Excel columns, the same date strings and the same dimension labels.

Several spots in this code do nothing useful. In the product-image loop, pId is already declared as an int from Convert.ToInt32(dr["product_id"]), yet the query string converts it to an int again. In the Excel save path, filePath is only a copy of vFilepath, used once in File.WriteAllBytes. The autofit loop multiplies by Convert.ToDouble(1.2), which is just 1.2. Column 15 of the report takes Convert.ToDateTime(DateTime.Now) before formatting it as "yyyyMMdd", but DateTime.Now is already a DateTime. I can drop each of these without changing any value, because every call converts a value to the type it already has.

The request-type checks are different. Both req_Type == 1 and reqType == 1 stand for the expense request, and the branch sets DimensionDetail to "Expense". I'd rather compare against (int)ExpFuelEnum.ReqType.Expense than add a local constant, so the meaning lives in one shared place. Before I rely on it, I need to check that ExpFuelEnum.ReqType.Expense exists and has the value 1. If it doesn't, the comparison changes silently and expense rows get the wrong dimension or take the wrong report branch. The related code elsewhere gets the same treatment: redundant Convert.ToString calls and unclear local names are cleaned up there too. So I'll keep this file to edits that preserve behaviour and rename nothing public.

Apart from the enum value, there are few edge cases. The int concatenation produces the same digits as before, and the "yyyyMMdd" formatting uses the same format string on the same value. A test should check that the SQL text for a given product_id is unchanged, that column 15 holds today's date as "yyyyMMdd", and that a row with request type 1 still gets DimensionDetail "Expense" and still goes through ExpReportData. A non-expense type should still take the other path.